The data-definition interface that our schema classes implement has been reshaped, and the subscriber-side schema classes no longer match it. CommandingOfficer, SupervisingManager, SupervisingManagerOrgAssoc and SupervisingManagerSiteAssoc still bind to the old table-name and field-collection members and to description and visibility members the interface no longer has. Their meta-properties function is not tied to the interface at all. These classes need to conform again so the project builds and the schema builder can reach them through the interface. Their existing public members and behaviour should stay as they are.

Each of these four classes declares TableName, DBFields, Description and VisibleToUser with Implements clauses pointing at IClsDataDefinition. GetMetaProperties is a plain public function with no Implements clause. The interface now exposes the table name as TableOrViewName and the field collection as DataFields. It also requires GetMetaProperties, and it no longer carries Description or VisibleToUser. As a result, every Implements clause here names a member that no longer exists, and the required GetMetaProperties member is left unimplemented. The same mismatch shows up in UCEState, UCEEvent, UCECollectionMonitor, WorkOrderCategory and NetworkDeviceConnection.

I could rename the class properties to TableOrViewName and DataFields so the names match the interface. VB doesn't need that, because the Implements clause can map a differently named member. Keeping TableName and DBFields as public names means any code that calls them on the concrete type keeps compiling. So I only re-point the clauses: TableName implements TableOrViewName, DBFields implements DataFields, and GetMetaProperties gains an Implements clause. The bodies stay as they are. TableName still returns TblName. DBFields still lazily fills m_DbFields from GetFields, and the doc comment notes that GetFields stores the same collection. The interface view and the class view therefore return one shared object.

Description and VisibleToUser lose their Implements clauses, but I keep them as public properties. Something probably still reads them directly on the concrete types, perhaps the schema builder or an admin screen. That needs a look before anyone considers deleting them. The values stay the same. The two main tables return True for VisibleToUser, and the two link tables return False, as the comment on SupervisingManagerOrgAssoc says. Under the new interface, this visibility flag is no longer available to interface-typed callers. Anything that relied on reading it through IClsDataDefinition has to be found and adjusted.

The qualification style in this file will be mixed. The first two classes will use Unique.Utilities.IClsDataDefinition, and the association classes keep Utilities.IClsDataDefinition. Both should resolve to the same interface given the namespaces already in use, so I'll leave them mixed rather than churn the file. It is still worth checking that neither form picks up a different type.

Beyond this file, the remaining IClsDataDefinition implementers across the project need the same treatment, or the build stays broken. I also need to search for callers that use interface-typed references and still ask for the old TableName or DBFields members, or for Description and VisibleToUser. Those callers must move to the new names or cast to the concrete class. There is one risk in GetMetaProperties becoming an interface member. Any code that previously found these methods by reflection or by name may now also see them through the interface. It is probably harmless, but I should confirm that the meta properties are not collected twice.

A test should instantiate each of the four classes and cast it to IClsDataDefinition. It should assert that TableOrViewName equals the class's TableName. It should assert that DataFields returns the very same instance as DBFields, which pins the shared lazy cache. It should also check that GetMetaProperties through the interface yields the expected action classes: Subscribers for CommandingOfficer, and both categories for each association table. A further check that VisibleToUser and Description still return their current values on the concrete types guards against accidental behaviour drift.